The click and hold tutorial scripts store the pointer's world position in a private field misspelled `worldPoind`. Other scripts use vague temporaries such as `tmpVec` and `tempV`. These names should read correctly and describe what they hold, so the input code is easier to read and search, with no change in behaviour.

In GetClick the private Vector2 `worldPoind` holds the camera's ScreenToWorldPoint of the mouse position on mouse-up. It is then passed to a zero-direction Physics2D.Raycast filtered by `layer` to test the point under the pointer. The name is a typo for `worldPoint`, and GetHold carries the same typo. I am renaming the field and its two uses in each class to `worldPoint`. It is private, so nothing outside these classes can depend on the old name. Unity only serializes public or [SerializeField] fields, so the rename should not lose any inspector data.

I am also giving nearby vague temporaries clearer names: `worldPointPositive` in VersusMoveWithTouch and `symbolPosition` in StartingTutorialManager. This is purely a naming change. There is no logic to test beyond confirming that the project compiles and that click and hold detection still fire on the intended collider.